The interactive form widgets (check box, text field, choice field, radio group, submit button, signature field) are hard to read and maintain because the calls they make into the shared renderer layer use short, meaningless member names. A reader cannot tell from a call whether it creates appearance states, builds a form XObject, looks up a font resource, attaches a painter, or returns an object number or reference. I want these members to have descriptive names across the widgets, so that the layout and dictionary-writing code reads clearly. The generated PDF output must stay exactly the same.

Today the check box's Layout reaches everything through `Kv()`. It then calls `GetResources().a(...)` for two unrelated jobs. With a string, an int and a key such as "N" or "D", it builds an AppearanceStates set. With a name and a size, it builds a FormXObject for "On" or "Off". It also calls `GetWriterState().a(...)` to register ZapfDingbats on an appearance stream, and `FormXObject.a(...)` to attach a CheckMarkPainter. When writing the dictionary, it calls `parent.LO()` to get the number written after `/Parent`. Every widget in the package follows this pattern. The text and choice fields also call `LN()` on a PdfFontResource to get the bytes of the font reference for `/DA`. Because these names say nothing, the surrounding comments carry all the meaning, and an overloaded `a` means two different things depending on its argument types.

The fix is a naming one, not a behavioural one. `Kv()` becomes `GetContext()`. The two `GetResources().a` overloads split into `CreateNamedField` for the appearance-state set and `CreateTextObject` for the form XObject. The writer-state lookup becomes `GetFontResource`, painter attachment becomes `SetPainter`, `LO()` becomes `GetObjectNumber()` and `LN()` becomes `GetReference()`. I prefer renaming the members themselves over adding descriptive wrappers that forward to the old names. Wrappers would leave two spellings of every operation, and new code could keep using the opaque ones. I am leaving `GetResources().b(...)`, `annotation.a(states)` and the submit button's `GetResources().E(...)` alone for now. Their roles are less certain, and they probably deserve their own pass.

Because the renamed members are shared, every caller has to move together. That means this check box file, the text field, the choice field, the radio group, the submit button and the signature field. The signature field uses `GetStructureRoot()` through the context accessor and constructs FormXObjects directly with the context. The declarations in the resources, writer-state, FormXObject, font-resource and form-field classes must change as well. I still need to search the rest of the project for other callers of these members before I am done.

The edge cases come from overloading. Some callers pass `(string)null` or a bare `null` as the on-state, and some pass `(PageObject)null` to the font lookup. Those casts were there to pick an overload. Once the state-set and XObject factories have distinct names, the casts on those calls no longer matter, but I will keep them to limit churn. I also have to make sure that no remaining `a` overload on the same types quietly captures a call that used to resolve elsewhere. The check box keeps its exact arguments: a 16.0 box offset by 18.0 − 8.0, the on-state falling back to "" when there are no options, and the font lookup with 0 and 240. The existing caching of the normal appearances across Layout calls, and the painters that pile up on them, are untouched by this work. I will not alter them here.

A test should pin down that the output is identical. I would render a form with a check box that has options and one without, plus a text field, a choice field, a radio group, a submit button and a signature field. That form should include a field with a non-AcroForm parent, so the `/Parent` object number path is exercised. The test then compares the produced PDF bytes, or at least the widget dictionaries and appearance streams, against output from the current code.